ExistDiag can give wrong answers when checking a diagnosis code against a reference table. A code should count as present only if it exactly matches a whole line of the table, not part of a line. Each CustomFunction instance should use the table it is given, even when other instances use other tables. Repeated lookups should keep giving the same answer. Wrong matches mislabel diagnoses.

The existing test only checks that a listed code is found and that an unlisted one ("Z999") is not. That leaves two likely weak points. First, the lookup probably does a loose text search, so "F32" would match "F321" and "20" would match "F200". Second, the table is probably loaded once and kept in a shared store, so a new CustomFunction given a different file may still see the first table. I plan to load the file's lines into a set kept on each instance, compare exact codes against it, and have FreeRes release that set.

The test should cover all of this. A prefix ("F32") and a code fragment ("20") must return false. A separate instance reading another temporary file must find "Z999" there. The first instance must still find "F200" and still reject "Z999" after those other calls, which shows lookups are stable and tables do not leak between instances. Both temporary files are deleted in the finally block. I still need to check how callers use FreeRes and whether they depend on a table being shared.